The seafood movement script's delivery and plate-collision code is repetitive and hard to read. In orderDelivery, the customer lookup goes through two throwaway GameObject variables, and the score update is copied into three identical branches, one each for one, two and three remaining needs. The trigger handler also checks FishDetection on the Plate twice. I want this tidied so it is easier to maintain, with no change to scoring or zoom behaviour.

Right now orderDelivery takes the root of deliveryItem, stores it in tempName, copies it into obj, and only then calls GetComponent<CustomerController>. A Transform can call GetComponent directly, so I can do the lookup on deliveryItem.transform.root and drop both locals. After that comes a three-way chain on customerNeeds equal to 1, 2 and 3. Every branch makes the same PlayerPrefs.SetInt call, adding price to the "Temp"+mySeatIndex key. That is the same as one range check, customerNeeds >= 1 && <= 3.

The endpoints are the only place this could go wrong. Values outside one to three, such as zero, a negative or four and up, added nothing before and must still add nothing. The inclusive bounds give that. The decrement of customerNeeds and the healthbar.counter > 0 guard stay where they are. Movement's orderDelivery has the same tripled branch, so I fix it the same way to keep the two scripts consistent.

In the trigger handler, the third branch repeats the first test (FishDetection hitting the Plate). The first branch always catches that case, so the repeat is dead code and removing it changes nothing. The other branches are unchanged. A test should deliver to a customer with customerNeeds of 0, 1, 3 and 4 and check the Temp score. It should also confirm that a plate touching FishDetection, PrawnDetection or CrabDetection still zooms out.